Four of the annotation tests create their test data through the shared setup helper, but afterwards they still use their own local object-type variable as if the helper had never touched it. That variable keeps its earlier value, often null, so the later steps that create a second package and work with that object type run against the wrong object or none at all. The tests then fail or check nothing useful. Each of these tests should go on with the object type that the helper actually creates, so that it really exercises the annotation lookup it claims to cover.

These four tests all follow one pattern. They declare locals such as resObjType, resObjTypeWithAnnotation and resAnnotation, the last of which starts as null. They then call UC_CreateAnnotationsForGetAnnotations and pass freshly built arrays made from those locals. After that they create "TestPackage" through this.TestRepository.CreatePackage and carry on with the object types. The helper probably writes the objects it creates into the array slots it is given. A C# array passed this way is a new object built from the locals' current values. Writing into its elements changes the array only and never the local variables that filled it.

That is the cause. The array holding resObjType and resObjTypeWithAnnotation is created inline and dropped as soon as the call returns. Whatever the helper puts into it is lost, and resObjType still holds its pre-call value when the rest of the test uses it. I should still look at the helper body to confirm it fills the objTypes argument by index. The fix only works if it does.

The least intrusive fix keeps that array in a local, objTypes, passes it to the helper, and reads resObjType back from objTypes[0] after the call. Changing the helper to take ref parameters or to return a tuple would also solve it, but the helper's array-based signature is shared. Reworking it would spread into other callers for a problem that lives only in these four call sites. Keeping the array and reading back from it leaves the helper and its other users alone.

Two edge cases matter here. First, I only need to read back the slot the tests go on to use. From what follows the call, that looks like resObjType at index 0. resObjTypeWithAnnotation and resAnnotation are probably not used again in these tests, so I am not reading those back. If one of them turns out to be used later, it needs the same treatment. Second, the index order must match how the array is built. The objTypes array puts resObjType first and resObjTypeWithAnnotation second. The other array passed to the helper uses the reverse order, so I must take index 0 from objTypes specifically and not mix the two up.

No production code changes with this. After the fix each test should show that resObjType is non-null and is the object type the helper created. The annotation queries in the rest of each test then run against the real setup data rather than a stale or null reference. If a test asserted something that only held because the object was missing, that assertion will now show up and has to be revisited.